When body measurements are shown for a person, the order is swapped by gender: women's measures follow the men's sort order and men's follow the women's. Each person should see measures in their own gender's configured order, so the list reads the way it was set up.

Right now, when SalutationType is Frau, the code drops measures whose GenderFilter is Male and then orders by SortMale. The Mann branch drops Female-only measures and orders by SortFemale. The filters are correct, but the sort keys are crossed, so each gender gets the other's ordering. The fix is to sort the Frau branch by SortFemale and the Mann branch by SortMale. The filtering conditions stay as they are. The comment about keeping cache order still holds for salutations that are neither Frau nor Mann, because neither branch runs for them.

I keep this change to swapping the keys. I am not restructuring the branches. The foreach over person.BodyMeasurements that follows probably relies on the order of measureMaster, so it needs no change. A test should build measures with differing SortMale and SortFemale values and check the resulting order for a Frau, a Mann, and an unset salutation. The unset case should keep cache order.